Saving the email list to CSV, TXT or Excel fails silently. If the file is locked or the path can't be written, the export swallows the error, and the app still records the file name and reports the list as saved. The same happens with auto-save after a search. Users think they have a file when they don't. Save failures should tell the user why, and no success should be reported. Separately, filtering the list changes the list the grid is bound to from a background thread, which is unreliable and can break the grid.

Right now SaveToXLS and SaveToCsv return void and end in an empty catch. Anything that goes wrong disappears: an exception from LINQtoCSV, a file already open elsewhere, a folder the user cannot write to. Every caller then goes on as if the save worked. BtnSaveTxt_Click and the CSV and Excel handlers set AppsVariables.SavedFileName and move on to the progress message. The auto-save path after a search does the same: it calls SaveToCsv, stores saveFile as the saved name and shows "Data list is saved to …". The early exit for an unregistered copy looks the same to callers as a real save.

I want the callers to know whether the file was written. One option is to let exceptions escape and wrap each call site in try/catch. That spreads the same handling over four places, three click handlers and the auto-save. Instead I'll make both methods return bool, catch the exception, show it, and return false. The not-registered exit also returns false, so nothing reports a save that never happened. A shared helper, SaveFailed, keeps the message in one place. It clears OpenProDialog, hides proDialog, and opens Fun.Alert with "Data could not be saved." followed by the exception message. The callers set up the progress overlay with UpdateProgress before calling the writer, and they hide it before their own alert. So the helper has to hide the overlay first, or the overlay and the error dialog end up on screen together. Each handler then returns early on false, which leaves SavedFileName alone. In the auto-save, the call moves into the if condition, so the name is assigned and the success progress shown only after a real write.

The filter is a separate bug in the same file. In the menu handler, the Task.Factory.StartNew body calls Clear and AddRange on EmailList directly. EmailList is the grid's ItemsSource, so the bound collection changes off the UI thread. Only the ItemsSource reassignment and the EmailView refresh go through Dispatcher.Invoke. If EmailList raises change notifications, which seems likely since the view is built over it, that is a cross-thread update to a bound list. The fix is to copy EmailList with ToList on the UI thread before the task starts. The domain, user and content filters then work only on that copy. Inside the dispatcher call, EmailList is cleared, refilled from the copy, and rebound, all in one UI-thread step.

The filter order stays as it is. The domain filter narrows the copy, then the user filter narrows that result. The content filter still replaces the whole thing with EmailNumberFilter and drops the earlier results, which the existing comment describes. Taking the copy before the task also means the worker never reads EmailList while something else might change it.

The callers of SaveToCsv and SaveToXLS in other files also need to handle the bool. The auto-save is one of them; any others still need a look. A failed save now leaves the overlay hidden and OpenProDialog false, so I should check that no caller later assumes the overlay is still open.

Tests should cover these points. Saving to a path that cannot be written returns false and leaves SavedFileName unchanged. A successful save returns true. After a domain filter followed by a user filter, the list holds only entries that pass both. The content filter still yields exactly EmailNumberFilter. EmailList itself changes only when the dispatcher step runs.